When the module closes its connections, one socket whose Shutdown throws a SocketException stops the close loop. Every socket after it in the list stays open. All client sockets should be closed even when shutting one of them down fails, so connections and resources are not left behind.

Right now the whole foreach over _sockets sits inside a single try/catch for SocketException. Shutdown(SocketShutdown.Both) can throw for the listener or for a socket that never connected. When it does, control jumps to the catch, and neither that socket nor any later one gets Close(). Only the listener is closed again afterwards. The same pattern probably exists in the sibling modules too (the OPC and RTA460 variants), so I'll apply the identical fix there and update their comments.

The fix is to move the try/catch inside the loop so it wraps only Shutdown. Close() then follows unconditionally for each socket. Close itself shouldn't need guarding. Shutdown is the call that fails on unconnected sockets, and Close just releases the handle. The debug message stays as it is. A test should include a socket in _sockets that was never connected, placed ahead of a connected one, and confirm that the later socket still ends up closed.